The skirmish tests need to drive the mission end screen back to the main menu, the same way the mission-end tests already do. Today the helper that taps the end screen's back button lives only in the mission-end test class, so other battle tests cannot reuse it. The helper also taps even while the UI is blocking input, and those taps are wasted. Separately, the phoenix defeat test still sets up an items panel by hand, which should not be needed since the battle screen now holds that panel itself.

Right now BackUntilLeft is a private method of MissionEndTests. It runs up to 10 rounds. In each round it taps end.backButton if the button is active, then steps up to 30 frames, stopping early once Application.loadedLevelName is the main menu scene. At the end it asserts that the main menu scene is loaded. SkirmishTests now needs exactly this to check that the victory screen's back leads to the main menu, so I'm moving the helper into GameDriver as a protected static method. I'd rather not copy it into a second class.

While moving it, I'm also making it skip the tap when UIManager.instance.blockInput is set. A tap during a transition would probably just be dropped, and skipping it makes the one-second cadence explicit. The helper is static, so Tap and EngineLoop.Frame must be reachable from a static context; I assume they already are, since other static helpers in GameDriver use them. The phoenix test in MissionEndTests stops passing the GameScenes.ItemsPanel setup to StartMission, matching how SkillTests now calls StartBattle. I should check that the phoenix box still shows without that setup. The existing mission-end assertions should stay as they are.